The binder that limits which types can be built when a saved network file is opened is nested inside the network tree form. The loader in the GUI namespace that reads V1 to V4 files has to reach into that form class to get it. The binder should live next to the save object definitions, so that file loading no longer depends on a form. Every place that opens a network file should keep using the same type rules and keep rejecting unexpected types as it does now.

Right now `SaveObjectBinder` is an internal sealed class nested in the form, which is probably `FormNetworkTree`, in the `WeldaVo` namespace. `BindToType` resolves the type and throws a `SerializationException` ("Unexpected type in network file: " plus the type name) unless `isAllowedType` accepts it. The rule allows arrays and generics whose elements are allowed, `System.Collections.Generic` collections, `Nullable<>` and `System.Tuple`. For other types it allows types from the program's own assembly, primitives, enums, strings, decimal, `DateTime`, `TimeSpan`, `Color` and images. The form's own open routine uses it, and so do four deserializers in the GUI loader, each through `FormNetworkTree.SaveObjectBinder`. That couples the loader to a UI class only because of where the binder happens to be declared.

I'll move the class, unchanged, into the `WeldaVo.GUI` file that holds the save object types. I won't copy it there, because two copies of the allow-list could drift apart. The new home needs `System.Drawing` for `Color` and `Image`, and `System.Runtime.Serialization` for the base class and exception. It stays internal, which matches its old visibility. `typeof(SaveObject).Assembly` should still point at the program's assembly, though I want to confirm which `SaveObject` resolves in `WeldaVo.GUI`. The four loader call sites become a plain `new SaveObjectBinder()`. In the form, the call becomes `new GUI.SaveObjectBinder()`. After that the form probably no longer needs `using System.Runtime.Serialization`, but I'll check that nothing else in it uses that namespace before I drop it.

Tests should show that V1, V2, V3 and V4 files still load through the loader and through the form. A stream that names a type outside the rules should still fail with the same exception message.